The reconnection helpers' isServerUp check only works when an endpoint address carries a literal IP address. A host name such as localhost makes the check throw, and that exception escapes the polling loop. An address with no port also throws instead of answering. Both helpers should accept host names and report an unresolvable name, or a missing port, as the server being down rather than crashing.

Today both PublisherReconnectionHelper.isServerUp and SubscribeReconnectionHelper.isServerUp split the endpoint on ':' and take the part after "//" as the host. They feed it to IPAddress.Parse, which does not resolve names and throws for anything that is not a literal IP. Their guards check parts for null, but Split never yields nulls. So an address like "net.tcp://127.0.0.1/Publish", which splits into only two parts, indexes past the end of the array and throws IndexOutOfRangeException instead of reaching the final return false. I'll replace the null checks with Length checks so a missing port falls through to "down". I'll also resolve the host through Dns.GetHostByName and take the first address. A literal IP still works that way, and a SocketException from a name that does not resolve returns false. Catching only SocketException keeps other failures visible. The same fix goes into both helpers so they stay consistent.

The tests should pin down three things for both helpers. A ".invalid" host and an address with no port are both reported as down before the server starts. Once the server is open, the configured addresses with 127.0.0.1 replaced by localhost are reported as up, which shows name resolution works. I'm assuming localhost resolves to an address the listener accepts, probably IPv4, since only AddressList[0] is probed.